The move-detection routine in InGameManager is hard to follow. Its two loops reuse the same loop variable names for different axes. In the first loop "loptica" is the column index, and in the second "vrsta" is the column and "loptica" the row. Anyone reading or changing the match-checking code can easily mix up rows and columns. The loops should name their indices consistently without changing which cell pairs are checked.

Right now the vertical-pair loop iterates `loptica` over `brojKolona` and `vrsta` over `brojVrsta - 1`, then calls `checkLanac` on (loptica, vrsta) and (loptica, vrsta + 1). The horizontal-pair loop flips the meaning. `vrsta` runs over `brojKolona - 1` as the x coordinate, and `loptica` runs over `brojVrsta` as the y coordinate. The comment above admits the naming is loop-specific. The logic is correct; only the names are misleading, because `vrsta` means "row" and is used as a column in the second loop.

I'll rename the column index to `kolona` in both loops and keep `vrsta` strictly as the row. The comment will say the convention holds for both loops. Bounds stay exactly the same, and so do the first/second arguments passed to `checkLanac` and the early return that resets `toRememberShuffle`. So behaviour cannot change. Renaming is better than just expanding the comment, because the comment is what tries to cover for the confusing names. A test isn't strictly needed. If one is written, it should confirm that a board with only a horizontal match and one with only a vertical match are both still detected.